The step-lookup code in the procedure profile engine is cluttered with casts to the generated base types, such as ProcedureProfileGenerated, ProcurementDocTypeGenerated, StepGenerated, StepMetaDataActionGenerated and StepMetaDataActionParamGenerated, in places where the variable's own type already exposes the member. This makes the lookups hard to read and review, and it hides which casts actually matter. I want the redundant casts gone where the member is reachable directly, and the behaviour unchanged: the same steps are found, the same metadata is built and the same parameter values are returned.

Several methods here walk the profile's step groups to find a step. Each loop is written as a foreach over `((ProcedureProfileGenerated)metaModel).StepGroups` or `((ProcedureProfileGenerated)catalog.MetaModel).StepGroups`. The entry-step selection checks `((StepGenerated)step).IsDefaultEntryStep`. The `FillStepMetaData` call passes `((ProcurementDocTypeGenerated)procDocMM).DocumentContext`. The parameter lookup reads `((StepMetaDataActionGenerated)action).Parameters` into `matchingList` and returns `((StepMetaDataActionParamGenerated)param).ParamValue`. As far as I can tell, each of these casts goes from a type to its own generated base, so it only widens the static type to something the member already lives on.

The need is readability, not a defect. The long cast chains make it hard to see what each lookup tests. They also blur which casts do real work. Some files that change alongside this one drop the same kind of noise: `(Document2Step)` around `matchingStep.Document.Item`, a cast on a repository result, and `(IList<RequestDate>)` around a schedule. So this is part of a wider tidy-up, and I want this file to match.

I will only remove casts where the uncast expression clearly reaches the same member. That means `metaModel` and `catalog.MetaModel` for `StepGroups`, `step` for `IsDefaultEntryStep`, `procDocMM` for `DocumentContext`, `action` for `Parameters`, and `param` for `ParamValue`. I am deliberately leaving the long predicate in the `FirstOrDefault` lambdas alone, with its nested `StepGenerated`, `DocumentChoiceGenerated` and `Document2StepGenerated` casts. That chain depends on the item being a `Document2Step`, and the comment above it says so. I also leave the `(StepGroupGenerated)StepGroup` casts and the `StepMetaDataActionGenerated` casts in the null and count guard. I could strip everything in one sweep, but every cast I remove needs to be checked to be a pure upcast. Keeping the scope small means each step can be verified by the compiler.

Edge cases are mostly about keeping things unchanged. An upcast cannot fail, so removing it cannot turn an `InvalidCastException` into silent success or the other way round. I still need to confirm that each variable's declared type really derives from the generated type. If one were only convertible, say through an interface, the cast would be a runtime check, and removing it would change which code runs. The null checks on `metaModel` and `catalog.MetaModel` stay. So does the guard that the action has a non-empty parameter list. The first-match, case-sensitive name lookup and the "last default entry step wins" overwrite are also untouched. I also need to make sure none of these members is hidden by a `new` member on the derived type. Dropping the cast would then bind to a different member, which is the one way this refactor could change behaviour.

Nothing else has to change for this file beyond the compiler accepting the direct member access. The related files make their own matching cast removals, so there are no signature changes to carry through. I will build the whole solution to catch any binding that quietly resolves to something else.

For tests, I want to pin down that behaviour is unchanged. A profile whose step groups hold a step in Profile mode with a given document unique name should return that step, with its metadata built from the supplied entry state and the document type's `DocumentContext`. A profile with default entry steps in several groups should still pick the last one. A parameter lookup should return the first parameter's `ParamValue` on an exact-name match, and should behave as before when the name is missing or the action has no parameters.